In the updater's versions context menu, marking the entry that matches the current full name and version goes through an index variable that serves no purpose. The code should be tidied so the current-version icon is set directly, with identical behavior.

When menuItemCount is greater than zero, the code declares currentVersionIndex as -1. It then loops over contextMenuStripVersions.Items. When an item's Text equals currentFullNameAndVersion, it stores i in currentVersionIndex, uses that to set Resources.currentVersion as the item's image, and breaks. In the code I'm changing, nothing reads currentVersionIndex except the line right after the assignment, so it is a dead temporary. I should still search the rest of the method to make sure it has no other reader. If one turns up, I keep the variable.

The fix is to index Items with i directly and delete the declaration. That is better than keeping the variable "for later": nothing uses it, and a -1 sentinel nobody checks only misleads readers. The single-item branch, which sets Resources.newVersion on Items[0], is untouched. So is the break, which means only the first matching entry gets the current-version icon. No other file needs a change. A test should confirm that the matching entry still gets the current-version image and a non-matching one does not.